The campaign wrapper asks the Android plugin for campaign info, distribution codes and auth codes. Each call hands back Java-side objects: the result container, plus a start-date and end-date object for every campaign entry. None of these are released when we are done with them. They stay alive until the garbage collector gets round to them, so polling these getters often, or a long campaign list, builds up Java references for no reason. Please make these getters release their Java objects as soon as the data is copied out. What callers get back must not change.

Each of the three getters calls into mDALTALORMarketEx only after the request has finished with no error. The call returns an AndroidJavaObject: campaignInfo from "GetCampaignInfo", distInfo from "GetCampaignDistCode", or authInfo from "GetAuthCode". The code checks that the object is non-null and has a non-zero raw pointer, reads "GetCount" and copies each entry into managed arrays. In the campaign loop, obj takes the result of the start-date call. The year, month, day, hour, minute and second are read from it, and then obj is reassigned to the "GetEndDate" result. The start-date wrapper is dropped without Dispose, and so is the end-date one at the end of each pass. The three container objects are never disposed either. An AndroidJavaObject probably keeps its Java reference until Dispose or finalization, so these references pile up until the GC runs.

For the containers, the smallest edit is to turn each declaration into a using statement whose body is the existing if. The if already handles the null and zero-pointer cases, and a using over a null reference simply skips Dispose. Any return from inside the block still runs Dispose, so the fall-through-to-null logic and the return values stay as they are. I prefer this to a try/finally or a Dispose call at every exit, because those would mean restructuring the returns.

The date objects are handled inside the loop, so using isn't a good fit there. The variable is reused for both dates, and I'd rather not reshape the loop. I dispose obj right after the start date is built and again right after the end date is built, before the msg fields are read. After the second Dispose, obj is not touched again in that pass.

The distInfo and authInfo loops still need a look for other per-entry AndroidJavaObject values that would deserve the same treatment. On a device, a test should call each getter many times in a row and confirm the results are unchanged: the same counts, dates, messages and codes. It should also confirm that an empty or failed request still returns null, and that repeated polling doesn't grow the number of live Java references.